In an actor's behavior tree, reordering behaviors does not show up: a move in the actor's behavior list is ignored by the tree. After the list is reset, the trailing drop label disappears, so nothing can be dropped at the end. The tree should follow moves and always keep that drop target.

Today the handler for Actor.Behaviors mirrors Add and Remove by index into m_children. On Reset it builds a new collection from Actor.Behaviors.ReadOnlyList and raises Children. That rebuilt collection leaves out the BehaviorDropLabelViewModel, as its own comment says. A Move action falls through untouched, so the tree drifts out of step with the model. Sibling code such as RequestNext is being changed to stop at Count - 1, on the assumption that the label is always last. So a Reset that drops the label would also break sibling lookup.

For Move, I call m_children.Move with the event's old and new indices. This keeps the same view-model instance, so selection and expansion probably survive, which a rebuild or a remove-then-insert would not preserve. Model indices map directly onto m_children because the label trails every behavior. For Reset, I append the label after the rebuild. I apply the same Move handling in the sibling header and group view models.

I also add a Condition alias for DrataZo.GameObjects.Behaviors.Condition, probably to settle a name clash.

Tests should check three things. A model Move reorders the tree. The label stays last after both a Move and a Reset. Children is raised on Reset.